The administration settings still offer "inbox", "queues" and "assigned" as automatic refresh notification modes, although this edition no longer supports those ticket sets. Administrators should no longer be able to choose them, so the settings screen matches what the product actually does.

Today AutomaticRefreshNotificationModes is built as a fixed list of three SelectListItem entries. Each takes its text from Languages.GetText on a BaseTicketSetEnum member and its value from that member's ToString(). Related option lists elsewhere are being trimmed in the same way: the Important change subtype, the Assignee box field, and several report columns. This points to those features being withdrawn as a group, not to a bug in any one list. I keep the public field and only empty its initializer. Views and model binding that refer to AutomaticRefreshNotificationModes then still compile and render an empty list, and I avoid removing the member and chasing every reference.

The edge case is stored data. A configuration saved earlier may still hold "inbox", "queues" or "assigned". I need to check how the view and the refresh logic handle a saved value that no longer matches any option, so they neither fail nor silently re-enable it. BaseTicketSetEnum itself is probably still used elsewhere, so I leave it alone. A test should confirm the list is empty and the settings page still renders and saves.